Received files should always land inside the download folder under their own name, even when the sender passes a full path or a name with directories. Sending from a stream that cannot seek should also work instead of failing on position access.

When receiving, DownloadStream builds the target as Path.Combine(path, name), using the FileName header as given. If that header is rooted, Combine ignores the folder, so a sender using Path.GetFullPath("sent.bin") writes somewhere other than Files/bob-pw. A name with subdirectories also escapes the flat folder. Taking Path.GetFileName of the header, still defaulting to "file", fixes this. The saver's ".live" marker is built from the same header, so it needs the same treatment, or the marker and the file will disagree. A test should send a full path and expect the file and marker inside the pair folder.

On the sending side, the non-live branch reads message.Position and seeks back to sendOffset on failure. Both throw for a non-seekable stream. I'll route non-seekable streams through the live path, which only counts errors and never rewinds. The transfer report then passes 0 as the position when seeking is unsupported. It also reports len, probably the size of the chunk just sent, instead of read, the next chunk size that CalReadLen just chose.